When a pooled missile in TrackTargetSpell has no TrackMissile component, the lookup can return a destroyed or "fake null" Unity object instead of adding a new one. Launch is then called on a dead component. Missiles should always end up with a live TrackMissile before they are launched.

In both missile-loading handlers, the code fetches the component with GetComponent<TrackMissile>() and uses the null-coalescing operator to fall back to AddComponent. The `??` operator checks for a true C# null reference and bypasses UnityEngine.Object's overloaded equality. GetComponent can return a wrapper object that compares equal to null through Unity's operator but is not a real null, for example in the editor or after destruction. When that happens, `??` keeps the dead wrapper, no component is added, and script.Launch is called on something Unity treats as missing. That probably throws MissingReferenceException or the missile silently never moves.

I'm switching to an explicit `== null` check, which goes through Unity's overload, and only then calling AddComponent. I'm doing the same in both handlers, since both share the pattern. The camera lookup in LookTargetCamera has the same `??` flaw with GetComponent<Camera>() falling back to Camera.main, so it gets the same treatment. A test should load a missile without TrackMissile and assert that a live component is added and launched. Reused missiles that already have one should keep it rather than getting a duplicate.